The shop tests are too lenient to catch real regressions. The spin-box tests pass whenever any one of several rewards shows up, even if it is not the one the popup names. The save check forces a save itself, so it never proves the game saves a purchase on its own. Some behaviour has no coverage at all: buying credits with no network, the home sale banner switching to a credits offer that buys through the store, and the energy video offer's wording. The tests should pin down what the player actually sees and receives.

Today `SaveFile` calls `Singleton.playerInfo.Save()` and then runs two frames before reading the save file. That means a purchase test passes even if the game never writes the purchase by itself, which is exactly what a player depends on. The assertion after buying the shotgun is also just `Contains("shotgun")`, which any stray mention of the word would satisfy. I want the helper to wait a few frames and read whatever the game has written, and I want the purchase test to look for the weapon's key element, `<key>shotgun</key>`, so it checks the saved structure and not only the text. Five frames should be enough for the game's own save. If a purchase stops triggering a save, this test will now fail, and that is the point.

The spin-box test has a similar weakness. After the spin it only confirms that "You got: " is on screen and that one of four outcomes happened: XP went up by 50, RP is 5, one more drone, or plasma owned. If the popup said "Drone" but the game awarded XP, it would still pass. I'll add a small static helper, `Got`, that finds the single screen line containing "You got: " and returns the text after it. The test then branches on that name and asserts only the matching change: 50 XP, 5 RP, Drone, or Plasma Gun. The final `else` asserts the name is "Plasma Gun" and the weapon is owned, and it passes `got` as the message, so an unexpected label fails with the label shown. Using `Single` also fails loudly if the popup ever shows two reward lines.

The cash box bought in the shop needs the same treatment, and its name will say so. It records soft currency, hard currency and medkits up front. It then checks 500 SC, 10 HC, 2 x Medkit or Railgun against those values. The HC branch expects `hard - 10`, which depends on the box's price netted against the reward, so I should confirm that expectation against the data. The test also asserts `Stats.GetMysteryBoxSpinCount("box_hard")` is 0, since a box bought in the shop spins at once and should not leave a spare spin behind.

For the store, the existing failure test already covers a failed purchase. I'll extend it: dismiss the error with "Ok", set `Engine.reachability` to `NotReachable`, hold IAP requests, and tap "Handful of Credits". The screen must show "Unable to connect to store." and must not show "Connecting to store...". Hard currency must be unchanged. This pins down that without a network the store is never asked at all.

The home sale banner behaves differently now, so its test has to change. After about six seconds the banner turns into a credits offer reading "GET" followed by 600 HC, with the price label "for only $4.99". Tapping `ButtonIAP` shows "Connecting to store...". Simulating the `hc_big` purchase then credits exactly 600 HC. The old check that the banner opens the shop at the sale item still applies to the pack, so the pack test is renamed to describe that path, opening the shop at its pack, which sells at the sale price.

Last, the energy video offer's text is now "Hey, watch this FREE video and restore 5 energy.", so that assertion follows it. Every test still ends by asserting `Engine.exceptions` is empty.